On the GPF Opening Balance screen, picking a school and then an employee should fill in the financial year, the first salary date and the "as on" date of the opening balance, which is the day before that first salary. At present the lookup query fails against our database, so none of these fields fill in. The opening balance cannot be entered with the right date. The screen should fill them in and let the balance be saved again.

The lookup builds one SELECT over VIEW_EMP_PAYROLL_DETAILS. It gives f_year from the month and YEAR_SAL of the earliest salary: January to March belongs to the year before, any other month starts a new year. It also returns min(SALARY_DATE), and SALARY_DATE1 as DATEADD(DAY,-1, min(SALARY_DATE)). The tests call procedures with => named arguments and use ::date casts, so the database is probably PostgreSQL. There a bare DAY is read as an identifier, not a date part. The DATEADD in use there most likely takes its unit as a text argument, so the whole query errors out. That should be confirmed. The fix is to pass the unit as the literal 'DAY'.

I could rewrite the expression in native form, such as min(SALARY_DATE) - 1. But the rest of the field list keeps the MONTH, + and varchar style, so I'll make the one small change and leave the f_year logic alone. Other screens may still build DATEADD(DAY, ...) the same way and need a look. The test should run payroll for June and July 2013. With no 2013-2014 interest rate, selecting the employee should raise the "enter interest rate first" message. Once the rate exists, the screen should show 2013-2014, 01-Jun-2013 and 31-May-2013, and saving 25000 should store an opening balance dated 2013-05-31.